After clearing a level, pressing Next on the clear popup should take the player back to the world map, move them along to the following level, and open that level's ready popup, so they can continue without hunting for it. That flow has no test coverage, so it can break unnoticed.

The world tests already check that entering a level from the map puts us in PlayScene with the right GlobalIndex. Nothing covers the other direction: finishing a level and pressing Next. I want a test that pins the whole path. I zero the first level's goals by setting numToGet on themes[0].levels[0] to a new array of six zeros, so one click at 0 -2 plus a tick of 25 should be enough to clear it. That gives me a quick way to reach ClearPopup without playing out a real board.

Then I send OnClickNext to ClearPopup/Next and tick 5. After that the test asserts three things: the current scene is WorldScene, PlayReadyPopup is open, and its Title text reads "LEVEL 2". The title is what proves the map moved on instead of reopening the level just cleared. I still need to check that 25 and 5 ticks cover the clear and the scene change.